Check-digit validation wrongly treats barcodes that have no check digit as numeric-only, while JAN/EAN Mod10 codes skip the numeric check. Separately, check-table lookup reads the layout file's tables in the wrong reference mode. Both should follow the configured settings.

Today the numeric-only guard for check-digit barcodes lists EnumCheckDigitType.NONE alongside JAN_EAN_MOD11, UPC_E_MOD10, CODABAR_NW7_7DR and the other Mod types. So an input with no check digit at all gets rejected for non-numeric characters, and JAN_EAN_MOD10, which plainly belongs in that group, is never checked. Swapping NONE for JAN_EAN_MOD10 fixes both at once. It is a one-line fix, and I keep the rest of the list as it is. Tests should pin down that a NONE setting accepts alphanumeric input and that a Mod10 JAN with a letter fails.

In the check-table lookup, the branch that takes oLayoutFile.CheckTables is keyed on EnumCheckTableReference.Layout. The comment says the global case loads a file, and sGlobalFilePath is set up for that. So the in-layout tables should be used for the Local reference, and the else branch handles the global file. The enum probably has a matching Local member; I need to confirm that and check the callers that set CheckTableReference.